The Spine animation presets no longer build against the current code. The file pulls in namespaces it does not need, and the attack entries in the normal and combo tables lean on how PlayAttackAction used to be constructed. Both tables should build again and keep their behaviour: every hit except the last plays the button handling on its own, and the final lv3 hit does not.

SpineAnimationPreset fills actionTable with SpineBaseAction lists. ATTACK_NORMAL builds "th_atk_lv3" with a single bool, true. ATTACK_NORMAL_COMBO builds lv1 and lv2 with only the 0.0f and 0.30F timings, and lv3 with those timings plus true. The comment on the final hits says they do not play the button handling automatically. Nothing in this file uses the imports for Belredor.HJLogger and Belredor.TimeUtilities. Other files are dropping imports of namespaces that seem to be gone, so these two probably fail the same way. I'll remove them and keep Belredor.Battle.

PlayAttackAction's constructors probably no longer accept these argument lists, or their defaults changed, so the calls may not compile. I still need to check the signatures. I'll pass every flag explicitly instead of relying on defaults, so each entry's intent is readable on its own line. In ATTACK_NORMAL, lv3 keeps true and adds false. In the combo table, lv1 and lv2 get false and lv3 stays as it is. I'm not sure what the new third flag on the normal lv3 controls, so I'll confirm its meaning before settling on false.

A test should build both tables and check that only the final lv3 entry suppresses the automatic button handling. It should also check that the 0.0f and 0.30F timings are unchanged.